The test ChangeAnswerPopup_KeepingTheAnswer_ReturnsToTheChangeAnswerPage seeds an Answer with a QuestionText written as a complete question, "Would you write X a love letter?". That does not match the short, phrase-style text a saved answer is probably expected to hold. The seeded data should look like a real saved answer, so the test checks the change-answer flow against realistic content.

Today the test saves a romance answer through IQuestionnaireService.SaveAnswerAsync, with QuestionId "romance-mf-1", Order 1, Intensity 3, action "give" and type "gesture", and QuestionText "Would you write X a love letter?". It then navigates to ChangeAnswerPage with the couple's partner and waits until CategoryAnswerList has one entry and the popup stack is empty. The question text appears to be in the wrong form. It is a full interrogative sentence, while saved answers probably store only the bare phrase, and that phrase is likely wrapped into a sentence wherever it is shown. If that wrapping happens, the change-answer page would show a doubled, awkward question, and the fixture would not reflect production data.

I will change only QuestionText, to "write X a love letter", and keep every other field as it is, so the answer still lands in the romance category and the count check still passes. I still need to confirm how ChangeAnswerPage or its popup formats QuestionText, to make sure the phrase form is what it expects. In a separate test I am also fixing a comment about which games add which categories, so that it matches the setup it describes.